The preset bar's builder code is hard to follow because several local names say something other than what they hold. The dropdown that sets the look of the preset picker, the name field and the Save and Delete buttons is called "airbrush" even when it is really the livery dropdown. The loop that strips game scripts from clones stores an assembly name in a variable that reads like a namespace. The name-field builder calls a RectTransform "go". Rename these so each name says what it holds, without changing anything the bar does.

In Build, the code takes the first WeaponSelector's dropdown through LoadoutAccess.GetSelectorDropdown. If there are no selectors, it uses LoadoutAccess.GetLiveryDropdown instead. That one dropdown is the template for everything in the bar. It is cloned into the preset picker, passed to PlaceBottomRow to position both the picker and the buttons row, sampled for the caption colour, and handed to NewInputField and NewButton as their style. The local is named airbrushDropdown, which is wrong in the fallback case. Even in the normal case it hides the real reason it is there. The bar does not care that it is a weapon or airbrush control, only that it has the look to copy.

I'm renaming it styleDropdown. A name like firstWeaponDropdown is the obvious alternative, but the livery fallback would make it wrong, just as the current name is. styleDropdown also matches the parameter name style that NewInputField and NewButton already use for the same object, so the value keeps one name from Build down into the helpers. The warning text ("No dropdown to copy the style from; preset bar not built.") already describes it as a style source, so the new name lines up with what the log says. That message stays as it is.

In the sanitize loop, ns holds mb.GetType().Assembly.GetName().Name. That is an assembly name, and the comment below it says it filters by UnityEngine* assemblies and Unity.TextMeshPro. I'll call it assembly. The flag fineAsset is an unclear name for "this component comes from Unity", so it becomes fromUnity. The condition does not change. A component is destroyed when it is not from Unity, or when it is a ContentSizeFitter or AspectRatioFitter. A local named assembly does not clash with anything here, because Assembly is only read as a property on the Type.

In NewInputField, the RectTransform returned by NewRect is called go. That makes go.gameObject read like a GameObject getting its own gameObject. I'll call it fieldRect instead, since it is the rect that later gets the TMP_InputField and Image components. The existing local field already holds the TMP_InputField, so fieldRect sits next to it without confusion. The order of steps stays the same. The object still starts inactive, is placed with PlaceBottomRow, gets its background and ThemeHint, gets the Text Area child and the input field, and is only set active at the end.

The same cleanup is happening in the files around this one: pass becomes nameInput, live becomes livery, the fin distances get descriptive names, and the digit corner labels are fixed. In that digit code the names left and right are swapped, but the strokes still connect the same coordinates, so the glyphs do not change. For this file the job is mechanical. I need to replace every use of airbrushDropdown, including the Instantiate call, both PlaceBottomRow calls, SampleTextColor, NewInputField and both NewButton calls, and make sure none is missed, or the build breaks. I'll search the rest of the project for the old names afterwards in case any comment still mentions them.

No runtime behaviour should change. A check only has to confirm that the bar still builds. With a weapon selector present, the picker, name field and buttons should still take their look and position from the first selector's dropdown. With no selectors, they should take it from the livery dropdown. With neither, the same warning is logged and Build returns null. Cloned dropdowns should still lose non-Unity scripts and fitters, and the name field should still come up active and styled.